Reading binary data from a stream here can return truncated bytes. The loop stops at the first read that returns fewer than 4096 bytes, even though a short read does not mean the stream has ended. The full contents should be returned no matter how the stream splits its reads.

Right now the loop reads `binaryStream` into a 4096-byte buffer and writes each chunk to a `ByteArrayOutputStream`. It stops when `read` returns -1 or 0, and it also breaks after any read with `bytesRead < 4096`. The nearby comment states this on purpose, as if a short read were the end of the data. That assumption is wrong. A stream may return fewer bytes than requested whenever it likes, for example at a network or chunk boundary or from a wrapping stream. Any data after that short read is silently dropped. The right fix is to remove the short-read break so the `for` loop's `bytesRead > 0` condition is the only way out, and to correct the comment to match. I don't want to try sizing the buffer to avoid short reads, because that would still depend on how the stream behaves.

The same pattern probably appears in the sibling byte reader and in the character-stream reader that appends `char[]` chunks to a string buffer. Both need the same fix. A test should supply a stream that returns deliberately small chunks, for example 10 bytes and then more data, along with an empty stream and one that is an exact multiple of 4096. It should check that the full content comes back.